When setting the JPush alias fails, the retry behaviour is wrong. A timeout (6002) only logs "Try again after 60s" and never actually retries. Any other error code re-sends the alias straight away, which can loop on errors like 6011 ("set too often"). The wanted behaviour is a single retry a minute after a timeout, and no immediate retry for other failures.

Today the alias callback's switch logs on 6002 and stops there, so the alias stays unset after a timeout. The default branch calls SetAlias with GameArchive.GetUser().id for every other code. For 6011 that immediately repeats the call the service just refused for being too frequent, and it can keep failing. So I'm dropping the immediate SetAlias from the default branch. On 6002 I'll start a coroutine that waits 60 seconds and then calls SetJPushAlias again. It runs only if GameArchive.IsLogin() still holds and GameArchive.IsSetAlias() is still false, since the user may log out or a later call may succeed in the meantime.

The test logs a user in, triggers a 6002 by calling SetJPushAlias before a registration id exists, and then supplies one. It also feeds a 6011 callback and checks that no alias is set. After 59 seconds the alias must still be null, and within about two more seconds IsSetAlias should become true with the alias "10001".